The quote workspace service is being split into smaller partial files, and the shared market-calendar and session-window types it uses now have more consistent names. The calendar's day lookup takes its extended-hours switch as a parameter named `extended`, and a session window's bounds are named `From` and `To` to match the recovery range. This part of the service still uses the old names, so it no longer lines up with the types it depends on. It also still declares the session-load record, which now belongs with the code that uses it. Recovery and startup-range behaviour must stay exactly the same.

This part of the service does two calendar-driven things. First, it works out the earliest start for a date by taking the clock start and every window of both the extended and regular calendar days, and keeping the smallest `StartUtc`. Second, in transaction recovery it asks for the completed session windows of the instrument. It returns "No completed session interval to recover." when there are none. Otherwise the recovery range runs from the earliest window start to the latest window end, and it keeps only trades before `recovery.To` that fall inside some window, half-open: from inclusive, end exclusive. The calls use the old `extendedHours:` argument name and the old `Start`/`End` members, so they have to follow the renamed API.

The fix is a rename only. I pass `extended: true` and `extended: false` to `calendar.Day`. I read `w.From`/`w.To` in the min/max and in the membership predicate, keeping `>=` on the lower bound and `<` on the upper so a trade stamped exactly at a window's end is still excluded. I could add compatibility aliases on the window type instead, but that would leave two names for the same bound. Updating the callers keeps one vocabulary, which matches `recovery.To` already used next to it. Nothing about the saved-progress rules (same start, end not shrunk, same extended-hours setting, unfinished run) changes.

I also drop the `SessionLoad` record declaration from this file. It is `partial`, and it is probably declared again in one of the new partial files that handle session loading, so it needs to live in one place. I still need to check where it ends up and that its shape (session date, from, contract id, expiry) matches. Any other callers of `calendar.Day` or of window `Start`/`End` in the project need the same update. Tests should cover three things: the earliest start takes the minimum over both calendar variants, recovery bounds equal the min/max of the window bounds, and a trade exactly at a window's end is excluded.